The property sheet panels still depend on the Itipro library namespaces and log errors through the old WriteEVNETECLogFile call. The project should stand on its own Seltelix code, and errors should go to the BJY log file, so that it builds without the Itipro references.

Right now this property sheet file imports Itipro, Itipro.Dialogs and Itipro.Extension. Its catch blocks pass exception.ToString() and ex.ToString() to ItiApp.WriteEVNETECLogFile. It also has an IsLoading auto-property at the end of the class. The other panels in Seltelix.PropSheet already move their catch blocks to ItiApp.WriteBJYLogFile and drop unused usings. The new ItiRegistry also logs through WriteBJYLogFile, so that looks like the logging call to standardise on. I am keeping the swallow-and-log behaviour in each catch and changing only the target method.

I am removing the three Itipro usings. I still need to confirm that nothing in this file resolves a type or extension method through them, or the build will fail. IsLoading is going away, so any caller that sets or reads it needs a look. The new MainFrame tracks page loading through its own m_bLoadingPage field, which probably makes this property unused. A successful build without the Itipro reference is the main check, along with a quick check that a forced exception lands in the BJY log.